Comparing a single converted file with its source is only reachable from code today. A user who picks a past folder conversion in the conversion history has no way to see which of its files were converted, or to open one beside its source. Selecting a conversion should list its source files that have a converted counterpart. The user should then be able to choose one and open the side-by-side comparison from the UI, including right after converting a folder.

Today the file tab is only filled through OpenConvertedFile(source, target), and the existing test calls it directly. The conversion history list just shows entries; selecting one does nothing. After cmdConvertFolder_Click succeeds it rebinds lstConversionHistory.ItemsSource but leaves nothing selected. So the UI has no path from a finished conversion to the compare view.

I'll handle lstConversionHistory's SelectionChanged. When the selected ConversionHistoryEntry's source folder exists, it gathers source files by each of Options.Source.FileExtensions through FileUtilities.FindFiles. It keeps only those whose target, as computed by ProjectFiles.GetTargetPath, exists on disk, and binds them to lstConvertedFiles. I'd rather check for the converted file than trust the history, because the target folder may have been cleaned or partly written. A missing source folder or no selection yields an empty list instead of stale items. A cmdCompareFile click then resolves the target the same way and calls OpenConvertedFile. After a successful folder conversion I'll select index 0 so the fresh entry's files show at once. That assumes the newest entry is first, which probably holds for ConversionHistory but is worth a check. The list and button also need wiring in the window's markup.

The test should drive the real flow. It writes the source under a src subfolder and the target under out, so the two folders differ. It records the pair with UserSettings.AddConversionHistory and selects the history row. It asserts lstConvertedFiles holds exactly the source path, then selects it and clicks cmdCompareFile. The existing checks on the file tab, fonts, find/replace and saving beside the target stay as they are.